When a graph file is opened, the right-hand Y axis takes its scaling from the file's saved axis options. The left-hand Y axis does not. A file saved with a fixed Y1 range, or a zero-based Y1 axis, opens with whatever scaling the chart already had. Both Y axes should honour their saved auto-scale, zero-based, minimum and maximum settings on load, so a saved graph reopens looking the way it was saved.

In the scale editor's initialization, both Y axes run through InitAxisProperties to fill the editor controls. After that, only AxisY2 has its chart flags set from Options.Axes.AxisY2. When AutoScaled is true, AutoMax, AutoMin and AutoOrigin are all set to true. Otherwise all three are cleared. Then Min becomes 0 if ZeroBased is set, or Min and Max take the stored Minimum and Maximum. AxisY1 never gets this treatment, so its editor controls show the file's settings while the chart keeps its old scaling.

The fix is to apply the same logic to AxisY1 with Options.Axes.AxisY1. I could copy the Y2 block, but I'll iterate over pairs of chart axis and option axis, so the two axes cannot drift apart again. The zero-based branch keeps its current behaviour: it sets only Min to 0 and leaves Max as the chart has it. I'll say so in the comment rather than change it here.

There is an ordering issue in the caller. The load path calls SetGraphMode after asEditor.Initialize. SetGraphMode rescales the charts, so it would probably overwrite the axis values just pushed from the file. I'll move SetGraphMode(GraphMode) ahead of the editor's re-initialization so the file's options win.

A test should load a file with AxisY1 non-auto and a specific Minimum and Maximum, then check that the chart's Y1 axis has the auto flags off and those exact bounds. It should also check the zero-based case, where Min is 0, and the auto-scaled case, where all three auto flags are on. Y2 should behave as before.